Each time the log window is reopened, the rows end up sorted by time more than once. The shared view of the rows piles up duplicate sort and live-sorting entries. Reopening the window should leave exactly one time sort in effect, just as the first opening does.

The window asks CollectionViewSource.GetDefaultView for the default view of s.Rows. It sets a Filter that keeps only LogRow items matching Fits, then adds a SortDescription. If the view supports ICollectionViewLiveShaping and CanChangeLiveSorting is true, it also adds nameof(LogRow.Time) to LiveSortingProperties and turns on IsLiveSorting. The default view is shared and lives on beyond any one window. So a second window adds another SortDescription and another live-sorting property on top of the first window's. Assigning Filter replaces the old one, but those collections only grow.

The simplest fix is to clear SortDescriptions and LiveSortingProperties before adding. That is better than checking whether the entry is already there, because clearing also removes anything left behind in any other state. One catch is that clearing also wipes any sort that another control bound to the same default view has set. I'll update the comment to say that an earlier window's sort is cleared first. A test should open the window twice and check that SortDescriptions and LiveSortingProperties each hold one entry.